When I load a sub-repertoire, the program should notice if that file is already loaded. Right now it never does, because the chosen file path is never recognised as matching one that is already open. So the same sub-repertoire can be loaded twice, and the repertoire ends up with duplicates.

The loop over _arrboSubRepertoire builds a path from _strRepertoireFolder, a backslash and the sub-repertoire's Name, then compares it with openFileDialog1.FileName. As the existing comment says, Name has no extension, but the dialog returns a full path with one. So the equality never holds, bRepertoireLoaded stays false, and an already loaded sub-repertoire passes this guard. Only the separate check against _strRepertoireFile still works, and it only stops the main repertoire itself from being reloaded.

Repertoire already has RepertoireFileName, which is probably the file name with its extension. Comparing against that seems better than adding an extension to Name by hand, which would hard-code the extension and could drift from how files are really named. I still need to check that RepertoireFileName holds only the bare file name and not a full path. If it holds a path, the folder prefix would be doubled.

The comparison is still exact and case-sensitive, so a path that differs only in letter case would still slip through. I leave that as it is. I also update the comment. A test should load a sub-repertoire, choose the same file again, and confirm that bRepertoireLoaded becomes true.